A portal database still on version 7.4 is upgraded automatically when the application starts. The layouts that the 7.5 upgrade step defines must not be defined again by the later 7.6, 8.2 and 8.7 steps. If they are, users see repeated entries in search results, recent problems and detail page attributes. There is no automated check of this path today. A test is needed that starts the application against a real 7.4 database holding a user, then confirms that each layout item exists exactly once afterwards.

The existing start tests bring the application up through `StartHost` with a JSON configuration and then check how it responds over HTTP. None of them begins from an older schema, so the chain of upgrade steps run at start is never exercised against real data. I want a test that reproduces what a customer upgrading from 7.4 goes through. That means a PostgreSQL database migrated only up to `20200416153700_7_4`, with one row in `AspNetUsers`, and then the application started normally against it. I add the user because the later steps probably define layout items per user or only when users exist. An empty database could hide the duplication.

I prepare the old database with a plain `InfoportDbContext` and its `IMigrator`, migrating to the named 7.4 target. I set the Npgsql legacy timestamp switch before that, as the context presumably expects. The user row is a raw INSERT that fills the non-null columns, because the 7.4 model is not the current entity model. Then I start `StartHost` with a connection string pointing at that database, so the start-up upgrade runs the same way it does in production. I prefer this to calling the migrator directly up to the latest version, because the behaviour in question is what happens at start.

Once the host is running, I resolve the context from a scope and count the items. I expect one `_SearchResult` item named "Package", six `_SearchRecentProblems` items, and one `_DetailPageAttribute` item named "Constraint". Each of these is a layout the 7.5 step introduces that a later step could add a second time. Exact counts rather than "at least one" are what pin the regression. Whether the current upgrade code already meets these counts still needs a look when I run it.

Isolation matters. Each run uses a fresh database name with a random suffix, so reruns and leftovers do not collide. Cleanup sits in a `finally` block. It clears the Npgsql pools first, because pooled connections would otherwise keep the database open. It then drops the database with FORCE from a connection to `postgres`. The class joins the "Start" collection so it does not run alongside the other start tests that share the server. Keeping the Serilog level at Warning keeps the output readable. The test needs the local server credentials the other tests already use.